In SsoUser, the static field `key` is only used to decrypt files written the old way, while current files go through SecretKey(). The generic name hides that difference and makes it easy to pick the wrong key. Renaming is wanted so the purpose is clear, with no change in behavior.

In SsoUser, a static readonly field named `key` is filled by InitializeSecretKey(). The decryption path chooses between that field and SecretKey() with `legacy ? key : SecretKey()`. So the field serves only the legacy branch. Its bare name suggests it is the main key, and someone reading or extending the class could reach for it where SecretKey() belongs. The same cleanup touches other files, where names like `something`, `ResultType` and `IdpIds` become `report`, `IdpMetadata` and `idpIds`. I'll rename the field to `legacyKey` rather than change how keys are chosen, because the logic itself is fine and only its naming misleads.

The field is private, so the only code to update is inside this class. Probably the decryptor call is the only use, but I'll search the class for any other reference before compiling. Static initialization order and the `keyFile` field next to it stay as they are. Nothing behavioral changes, so existing tests that read both legacy and current files should still pass. A round-trip read of a legacy file is the useful thing to check.